When entering a purchase or a stock-in, a cashier can type a quantity prefix such as "3*" before the product code, as on the sales screen. The line dialog that opens for that product should already show that quantity and the matching total. The tests currently type the quantity into the dialog by hand and never check that the prefix is carried through.

The purchase test types "K" & kabel and then writes 3 into frmEditPilihBeli.tQty itself. The stock-in test types "2*K" & kabel but then overwrites frmEditPilihMasuk.tQty with 4, so whatever the prefix did is never checked. Neither test looks at tTotal, so a dialog that opens with quantity 1, or with the right quantity but a stale total, would still pass. I want both screens to handle "n*code" the way the cashier's entry probably does: the number before the asterisk becomes the dialog's starting quantity, and the total is worked out from it before anyone touches the dialog.

In the tests I drop the hand-set quantity and type the prefix instead: "3*K" for the purchase and "4*K" for stock-in. Before pressing bSimpan, I assert both tQty and tTotal as they are displayed, "3" with "30.000" and "4" with "40.000". Checking the total's formatted text pins down that the total is recalculated from the prefixed quantity and shown in the dialog's number format, not only that the quantity box was filled. The rest of each test (saving, the serial-number item, the later stock checks) stays as it is. In the program itself, the code that reads the typed entry on frmTambahBeli and frmTambahMasuk still needs a look, to see where the prefix is dropped before the dialog opens.